The new-hero reveal test only covers the window in isolation. It builds a hand-made UIWindowGetNewHero hierarchy, calls Show with a counter callback, and checks the card-back sprite. The path players actually hit is a cutscene's GetNewHero event, and the test never touches it: the window loaded from the UI bundle, the cutscene pausing while the reveal is up, and the cutscene resuming on close. I want the test to drive the reveal through a real cutscene so that all three behaviours are pinned down, alongside the existing check that the default card back is shown.

Right now the test creates a root named UIWindowGetNewHero and builds every child by path: btnClose, the card/detailInfo subtree, cardBack and the effect objects. It adds Button, Text or Image depending on the path, attaches a DisovlveShaderAniControl with a hand-written curve, and calls Show(1, ...) directly. It then checks that cardBack has the i_hero_from_N sprite, waits up to 300 for btnClose to become active, checks that card/imgBg has it too, clicks btnClose, and checks that the callback ran once. This proves the window logic, but it tests a hierarchy I made up, not the one in the prefab.

What it misses is everything between a cutscene and that window. A CutsceneGetNewHero item with id 1 should make the cutscene load the reveal window from the UI bundle, put it under the UIRoot, pause, and resume once the player closes the window. If the bundle path, the prefab's child names, or the pause/resume wiring broke, the current test would still pass, because it never loads the prefab and never involves a cutscene.

So I will build a "plot" object with a CinemaDirector.Cutscene, give it a "GetNewHero" child with CutsceneGetNewHero.id = 1, and call Play. Right after that, the cutscene state should be Paused. I find the window through GameObject.FindGameObjectWithTag("UIRoot") and GetComponentInChildren<UIWindowGetNewHero>(true). I pass true so the lookup works even if the window or its parent is inactive. From there I can reuse the existing checks against the prefab's real children: cardBack and card/imgBg both use i_hero_from_N, and btnClose appears within the same 300 limit. After the click I assert the cutscene is back to Playing. That replaces the callback counter, because the cutscene's resume is the real consumer of the close.

I could keep the hand-built hierarchy and add a separate cutscene test. But the hand-built tree duplicates the prefab's structure and can drift from it, and the cutscene path covers everything it checks. I also keep the fake art file at i_hero_from_n_icon.assetbundle/i_hero_from_N.png. Hero 1's rate has no quality row, so the reveal falls back to the default card back, and the sprite has to resolve from that file. I am assuming the cutscene pauses and shows the window synchronously inside Play, since the test asserts right away. I still need to confirm that in CutsceneGetNewHero and in how the UI bundle loads.

Cleanup matters more now. The window no longer lives under the test's own object: it is created under the UIRoot and would leak into later tests. The finally block therefore destroys the plot and also looks up any UIWindowGetNewHero under the UIRoot and destroys its gameObject. It uses a null-conditional, because if Play fails before the window exists there is nothing to destroy and the cleanup must not throw.

The comment above the test should describe the new scope: the GetNewHero event for hero 1 loads its window from the UI bundle, pauses the cutscene, shows the default card back because there is no quality row, and the close continues the cutscene. No production code needs to change for this. The test should pin down the Paused state right after Play, the sprite on both cardBack and card/imgBg, btnClose becoming active, and the Playing state after the click.